When the pulse-count test stops because no pulses arrive within the capture timeout, nothing happens. No completion event is raised and no error is reported, so the caller cannot tell a dead line from a test still in progress. The required pulse count also carries over between runs. When one test raises it to 300, 400 or 600, the next test on the same helper starts from that raised value and not the default of 200. Each test should start from the default count. A timeout without enough pulses should surface as a clear "no pulses generated" communication error.

Right now `_requiredPulseCount` is an instance field that starts at 200. The comment says a test raises it to 300/400/600 and it is never reset, so any later run on the same helper inherits whatever the last run left. The fix is to reset it to 200 at the top of the test method, next to the other per-run locals. That keeps the field, so the raising logic elsewhere in the method probably still works unchanged. The other option, passing the count as a parameter, would ripple into callers. I should still check that nothing sets the field before the method is entered, because that value would now be overwritten.

After `cleanUpWorkAndThread()`, the code raises `OnTestCompleted` only when `flexiFinalCount >= _requiredPulseCount + wFactorErrorStartCount`. Every other exit, including the no-pulse timeout, falls through silently. I'll add an else branch that throws `SyleliaCommunicationException` with "Timed out waiting for pulses" and `EnumErrorCode.SYLELIA_ERROR_NO_PULSES_GENERATED`, built with a fresh `SyleliaAppExtendedExceptionInfo`. I need to check whether callers of this method catch that exception type. Also, any exit that falls short of the count, such as a cancellation inside the loop, would now throw too, so I should look at those paths.

I am also tightening the in-loop termination test. The pulse-count exit will now also require `kFactorErrorStartCount >= pulse_capture_intervals_timeout`, which is 14 intervals, about 3.5 s by the comment. The post-loop check still uses only the count comparison, so the success-or-throw decision depends on the count alone. It is worth confirming how `kFactorErrorStartCount` is advanced, since that decides when the loop can now stop. Tests should pin three things: a second run after a raised count starts again at 200; a run that times out with too few pulses throws with the no-pulses error code and raises no completion event; and a run that reaches the count still raises `OnTestCompleted` with the computed wFactor.